The potion catalog in IdConverter has three public static methods, all named A: one loads the data sheet, one looks up a potion level by key, and one returns every potion at level 1. Callers can only tell them apart by their arguments. Equipment's key field has the unclear name buq. Callers and tests are hard to read and easy to get wrong. Each of these should carry a name that says what it does.

Right now IdConverter overloads A three ways. A(Stream) reads records and fills byKey and potions. A(int) returns the level for a key, or null through Dictionaries.GetOrDefault. A() returns the level-1 array. Inside the loader, each Equipment goes into the dictionary under equipment.buq. The doc comments already say what each method does, so I am giving them names that match: Load, FindByKey and GetPotions. Equipment's key field becomes PotionKey. I am not changing the bodies, so lookups still return null for unknown keys. The array is still returned as is, not copied.

A rename changes no behaviour, but every call site must be updated or the build fails. That covers the contest model that picks a random regular-tier potion and reads one back from a save. It also covers Companion.GetPotion, the companion catalog, which gets the same Load and FindById treatment, and the data tests. Other Equipment members used there (bve, bvg, bvc, bvd) get readable names too. The existing test still has to prove three things: FindByKey(ToPotionKey(1, 2)) gives level 2, the last level has no next level, and GetPotions has 21 entries.